Running SQL scripts breaks whenever the script text contains the letters "go" inside other words or identifiers, such as a column named "Category" or a "Logo" table. The script gets cut in the wrong places and statements fail. Also, if the initial database setup script fails during database creation, a half-built database file is left behind and the error is only logged. Scripts should split only on real batch separators, and a failed setup should leave no database file behind and report the failure to the caller.

The script runner currently calls script.Split with "go" and "GO" as separator strings. That matches any occurrence of those letters, so text like "Category" or "ALGORITHM" is chopped into broken fragments. It also misses mixed case like "Go". I want to split on "go" only as a whole word, matching case-insensitively, which Regex.Split with a word-boundary pattern and RegexOptions.IgnoreCase handles in one call. This means adding a using for System.Text.RegularExpressions. An edge case is that Regex.Split keeps empty pieces, which the old RemoveEmptyEntries dropped. I still need to check whether the command loop skips blank commands or whether blank fragments reach the engine. Another edge case is that "go" as a standalone word inside a string literal or comment would still cause a split.

In CreateDB, an exception from Init.SQL is logged and then swallowed, so a half-initialized database stays on disk and later opens look valid. I plan to dispose the engine, delete the file at connection.Database, and rethrow. I still need to confirm that connection.Database holds the file path at that point and that the surrounding using blocks tolerate this. Tests should show that "Category" survives unsplit, that "go"/"Go" on its own line still separates batches, and that a failing init script leaves no file and the exception reaches the caller.